The monthly reset point is one day early. Whatever reads it today gets midnight of the previous month's last day instead of midnight on the 1st. As a result, anything tied to the monthly reset rolls over a day before the new month starts. Activity on the last day of a month can also be counted as belonging to the next month. The reset should land exactly at 00:00 on the first day of the current month, in the same time base as the rest of the manager. That includes when the current moment is itself the 1st.

The monthly reset getter takes UtcTime and strips the time of day by subtracting TimeOfDay.TotalSeconds, which leaves midnight of today. It then subtracts utcTime.Day whole days. On the 5th, that steps back five days and lands on the last day of the previous month, and the existing comment even describes it that way. That is the off-by-one: to reach the 1st from day N I need to go back N − 1 days, not N. The fix is to subtract (Day − 1). I'll update the comment to say it is midnight of the first of the month.

I'm keeping the chained AddSeconds/AddDays form rather than building a fresh DateTime from year and month. Building one would need me to pass the DateTimeKind explicitly. Adding to UtcTime carries its Kind through with no extra care. The local is still called lastWeekResetTime, which is misleading in a monthly getter, but renaming it doesn't change behaviour. The edge cases are easy to check by hand. On the 1st the subtraction is zero days, so the result is today's midnight. Month length plays no part because I only ever walk back within the current month.

In the same file, I'm making the passive speed maths cast passive.option to float explicitly in the Fix and Add branches, both when a passive starts and when it ends. If option is an integer, as it probably is, the product with 0.01f is already a float. So this should only make the conversion visible, and the clamps of 1 to 3 and 0 to 3 are unchanged. A test should pin a UtcTime mid-month with a nonzero time of day, one exactly on the 1st, and one on the last day of a month. Each should expect 00:00 on that month's 1st, with a UTC Kind.